Every time the localization loads, the game shows English, even when the player picked another language in the options. Loading should apply the chosen language, and any key missing from it should still show its English text. The current language should also follow the switch, so that language-dependent texts such as the privacy policy and terms of use come out in the right language.

Right now the static Load fills the localization from the result tree and then always calls SwitchToLocale("English"), so the player's Options.Language is ignored. SwitchToLocale merges a language's entries over the existing ones, and an unknown name logs an error and falls back to English. Since it merges, I can switch to English first and then to the chosen language when Options.Language is not English. That layering gives English text for keys the chosen language lacks, which is simpler than adding a separate lookup fallback.

SwitchToLocale also has to set CurrentLanguage, lower-cased and taken after the fallback, so an unknown language ends up as "english". The privacy policy and terms of use getters key on L.Localization.CurrentLanguage with "english" as the fallback, so they depend on this. I still need to check that the enum names from ToString() match the locale names in the tree. A test should load with a non-English option and check three things: translated keys show the chosen language, untranslated keys keep English, and CurrentLanguage is the lower-case name.